Several local variable names in BoxObject make the code harder to follow than it should be. In the surface-material setup, the array of SurfaceMaterial components is called `material` and its loop variable `mats`, while the list of material strings is `materials` and its loop variable `material1`. In the crush-kill check, the vector from the box to the player is called `grav`, though it is not gravity. In the box-on-box crush check, the CrushEvent is called `msgEvent`. Rename these so each name says what it holds, without changing behaviour, in step with the same cleanup across the other gameplay scripts.

The box's setup finds every SurfaceMaterial in the scene, collects each distinct `Material` string into `materials`, and registers push, land and death effect events for each one. The names tangle here. `material` is an array of components, `materials` is a list of strings, and `mats` is a single component. Reading `materials.Contains(mats.Material)` takes more effort than it should. In the second loop, `material1` is one material name from the string list. I'll rename these to `surfaceMaterials`, `surfaceMaterial` and `materialName`. Now the array-of-components versus list-of-strings split is clear, and the event strings like "ON_BOX_PUSH_" + materialName read plainly.

In the update path, when the box's bottom contact is the player and the player is alive, the code normalizes the vector from the box to the player. It kills only if the dot product with the box's gravity direction is at least 0.75. Calling that vector `grav` suggests it is a gravity vector, and that makes the comparison against `GetGravityDirection()` look like gravity compared with itself. `toPlayer` says what it is. The comment about roughly 41 degrees stays, because the threshold and the `>=` comparison stay the same.

In the box-against-box check, the component fetched from `otherObject` is a CrushEvent used for crush logic, so `crushEvent` fits better than `msgEvent`. I only need to make sure every later use in that method refers to the new name. Whatever comes after the null check is not in this hunk, so I'll look through the rest of the method for any remaining `msgEvent`, or it won't compile.

I could go further. The first loop could become a LINQ distinct, or the two loops could merge. That would change more than the naming, though, and the point is a pure rename that is easy to review next to the matching renames in ButtonTrigger, AttachObjectTrigger, CrushEvent and the others. So I'll keep every expression, threshold and event string exactly as it is.

These are all locals, so nothing outside the file can reference them and no serialized fields are involved. There is no new behaviour to test. The checks are that the project compiles, that the same set of event names still registers per distinct surface material, and that a box landing on a player still triggers the kill under the same 0.75 alignment rule. A quick play-through of a level with a box drop is enough.